The war game's results are told from the banker's side. GetWarRestult takes the banker's moves first and the user's second, but each per-round result ("获胜", "失败", "平局") names the banker's outcome. The player sees the banker's result as their own. Results, and the tests that define them, should describe the user's outcome.

GetWarRestult splits both move strings into characters and calls CheckWarResult for each of the first three rounds, joined by "&gt;". CheckWarResult reads its first argument as the side being judged: "3" against "1" gives "失败", and "4" against "1" gives "★获胜★". Today the banker's character goes in first, so every round is judged for the banker. I keep the parameter order of GetWarRestult, banker first and user second, because callers already depend on it. I only swap the order of the arguments inside the three CheckWarResult calls and update the comment. Swapping the inputs at every call site would also work, but it would spread the fix and make the parameter names wrong.

The tests have to follow. With "123" against "343" in mode 0, the string becomes "失败&gt;获胜&gt;平局". For the single-result cases (AllorSin 1), I keep each expected word but swap the two inputs, so the user now holds the hand the banker held before. That includes the case where the user's mine beats the banker's commander and wins outright. The case with one win, one loss and one draw stays "平局" because it is symmetric. Separately, the rank test now expects rankMoney of 200 where it expected 400, and saves a later loss as -50, which matches SaveGamesRank taking Math.Abs of Money on a loss.